The code raises the shared confirm dialog and builds public item slots by passing bare numeric message ids (100095, 100017) to MsgDispatch.SendMsg. These magic numbers are hard to read, search for and keep consistent. Callers should refer to these messages by name instead, without changing what they do.

In this file, one path fills a TipParam, sets RCallBack to MakeSure or MakeSure1 depending on type, and sends it with id 100095 to open the public confirm window. Another path, inside a loop, sends 100017 with a populated param (and an optional mItem whose mPurifyLevel is 0) to build a public item slot. The same two literals are repeated across many logic files, and some comments even say "message 100095". A typo in one of them would fail quietly. I'll route every call through the LocalMsgType names PUBCONFIRMWINDOWS and BUILDPUBLICITEM. I'm keeping the SendMsg signature and its boolean argument as they are, rather than adding wrapper helpers, so each call site changes only in which name it passes.

The constants have to carry exactly 100095 and 100017, and be typed so that SendMsg still takes them. If LocalMsgType is an enum, it probably needs a cast or overload, which I still need to check. Comments that cite the raw id may go stale. The other files making the same switch keep the two ids consistent. A test should check that both names resolve to the same ids as before.